The helper methods in the UI layer that fill combo boxes and data grids all start by allocating a fresh `DataTable` (and often an extra `DataSet` alias) and then immediately overwrite it with a table from the returned data set. The throwaway objects add allocations and clutter, and they make readers think the empty table matters. I want these fill methods cleaned up so each declares its table once, at the point it is actually obtained, with no change in what gets bound to the controls or how null and empty cases are handled.

Today nearly every fill helper in this UI class follows the same pattern. It declares `DataTable dt = new DataTable();`, sometimes copies `dsValue` into a local `ds`, and then reassigns `dt` from `ds.Tables[0]`, `ds.Tables["ddlDS"]`, `ds.Tables[tablename]`, or a `Clone()` of the first table. The empty `DataTable` is never used. It is created and then thrown away within the next two lines, or, in the guarded overloads, left unused when a guard fails. The `DataSet ds = dsValue;` alias is only a second name for the parameter.

The cleanup is mechanical. Where the assignment directly follows the allocation, I merge the two into one declaration with an initializer, such as `DataTable dt = ds.Tables[0];`. Where the alias only exists to reach the tables, I read from `dsValue` directly. That covers the overload taking a `DataSet`, `DropDownFillSingleColumn`, and the filtered overload. In the filtered one, `dt` becomes `dsValue.Tables[0].Clone()` and `Select(condition)` runs on `dsValue.Tables[0]`. The clone-then-`ImportRow` loop stays exactly as it is, because it needs a separate, structurally identical table.

Two overloads need more care: the one taking `tablename` and the one that calls `SelectTable` with `colParam`/`condParam`. In both, `dt` is only assigned inside nested `if` blocks that check `ds != null` and either `Tables.Count > 0` or the named table's row count. I move the declaration into the innermost block where the assignment happens. That only works if `dt` is not read after those blocks, and I still need to confirm this in the remainder of each method body. If anything below the guards reads `dt`, the compiler will flag it, and I would keep an outer declaration initialized to null rather than to a new empty table. In the `tablename` overload I keep the `ds` alias, since it is what the null check reads and renaming it there adds nothing.

I deliberately avoid a broader refactor, such as extracting one shared binder or changing when `ds` is null-checked. Several overloads (`DropDownFillDistinct`, the four-argument `DropDownFill`, both `DatagridFill` methods) index `ds.Tables` without any null guard, so they would throw if `SelectTable` returned null. Adding guards would change behaviour callers might rely on, and it is a separate decision. Keeping this purely a tidy-up means the exception behaviour and the `try` blocks stay as they were.

One subtle difference is worth stating. Before the change, a guard failing in the nested overloads left `dt` as an empty table. After it, `dt` simply doesn't exist outside the block. Since nothing visible binds it in that path, the combo box is not touched either way. No public signatures change, so callers elsewhere should be unaffected, though a project-wide build will confirm it.

For tests, I want to pin down that each overload still binds the same table instance returned by the data layer (`ddList.DataSource` or `Dgrid.DataSource` is `ds.Tables[0]` or the named table). The filtered overload should still bind a clone holding only rows matching `condition`, with the source table unmodified. The guarded overloads should leave the control's data source untouched when the data set is null, has no tables, or, in the `tablename` case, when the named table has no rows.